The launcher test suite is flaky on Mono. One test clicks a program button and waits on fixed sleeps before it checks the Started file, so it can assert before the launched programs finish, or waste seconds when they finish early. The test run can also abort at exit under Mono. Tests should wait exactly until the launched programs end, and the runner should exit cleanly.

Right now the test clicks the button and then polls up to 100 times, 100 ms apart, for Session.Started to exist. After that it sleeps a flat 2000 ms and asserts that the file has exactly one line. Seeing the file exist says nothing about whether the started program is done writing, or whether a second program is still running. The launcher starts these programs without handing the Process objects back, so I can't wait on them directly. Instead I'll scan /proc, read each stat file, take the second field after the closing parenthesis of the command name (so spaces in that name can't shift the fields), and compare that parent pid with our own. I poll every 100 ms, up to 600 rounds, until no child is left. Entries that vanish or can't be read throw IOException or UnauthorizedAccessException, and I treat those as not a child.

The exit abort is separate. xunit queues an await Task.Delay as the runner returns, and Mono aborts if that timer is made while the runtime is already shutting down. A short Thread.Sleep in a ProcessExit handler, registered from Session's static constructor, lets the timer be made first. This is a workaround, not a fix. Finally, the caller drops its Threading using, and the test still pins down the "Game 2" tooltip and the single line in Started.